The world screen has no music or sound switches, so players must dig elsewhere to mute audio. They want both toggles on the world screen, and each choice should persist after the game restarts. A login-level test should confirm that the settings survive a restart.

The world screen registers its buttons in UIWorldMain.Init, and neither music nor sound is among them. AudioManager already holds IsPlayBG and IsPlaySE, so I plan to give UIWorldMainMono button_music and button_sound. I'll wire them straight to AudioManager's ToggleMusic and ToggleSound, and I won't keep a separate flag on the screen. Whether those toggles write the values to storage and read them back at boot still needs a look. The requirement is that the choice survives a restart, and that has to live in AudioManager itself.

The test belongs with the login tests because it spans a restart. It boots to the world and presses music once, then restarts. It asserts that music is off and sound is still on, which proves the music switch leaves sound alone. After the restart it presses both again and checks that each value flips. That confirms the buttons are registered on the freshly built screen and are not left bound to the old one.